The btp_IsAssignable entry points in the wrappers (SVGGElement, SVGPathElement, NodeList, Margin, and others) have no try/catch. If resolving the handle throws, the exception escapes across the native boundary unreported. They should report failures to the host and return an error value, as the other btp helpers do.

Today btp_IsAssignable for SVGGElement calls GenericMarshaler.ToNotNullInstance on the incoming handle. It returns 1 if the result is the target type and 0 otherwise. Nothing guards that call, and the summary comment says so. This matters because the method is exported with UnmanagedCallersOnly, so a throwing marshaler call has no managed caller to catch it. The sibling helpers in these classes wrap their bodies and map failures to -1. The btp_IsAssignable entry points are the odd ones out.

I'm adopting the same pattern the other entry points use rather than a new convention. I wrap the body in try, return -1 on PyInterruptContextException without reporting it, and for any other Exception call ExchangeHost.ReportException and return -1. The 0/1 results for a resolved handle stay unchanged. The outdated comment goes. The same fix applies across the other wrappers' btp_IsAssignable. A test should check that a valid handle of the right and wrong type still gives 1 and 0, and that a handle that makes ToNotNullInstance throw gives -1 with the exception reported.